When a bracket game's winner is recorded with a real score, nothing is written to the Elo rating log, so ratings miss those results. The score card opened from the bracket can also carry player line numbers that do not match the two names it shows, and it carries no player database IDs. And when a running event still has a bye in the visible first round, the late-player notice is not shown. Wanted: scored bracket wins are logged for Elo when rating is on, the card's lines and IDs match its players, and the late notice appears then.

Today, after a winner is set, the game's scores are read; a zero win score becomes -1 for both sides, the call is cleared, and chip handling follows. No Elo record is made at that point. I will append one there, but only when EloRateON is set, Tour.TWinScore(g) is above zero and IsTourSim is false. That leaves out games with no score, which were just turned into -1, and simulated tournaments. The winner's line comes from LineOf on PlayRoot(Slot).Text and the loser's from the slot given by Partner(Slot). Logging right when the result is entered keeps it next to the other per-result work, instead of rebuilding the results later from the bracket.

When the score card is filled, Line1 and Line2 are copied from CardData, even though the names shown are a1 and a2. I will take the lines from LineOf(a1) and LineOf(a2) so each line belongs to the name next to it. FileID1 and FileID2 then come from Tour.TPlayNameMainID for those lines, probably so the card can tie each player to a database record for rating. I still need to check how the card uses those fields.

After the bracket loads, I will hide lblGuyLate, then show it if Tour.Tstatus is 1 and any slot from FirstRootVisible to FirstRootVisible + Bk - 1 is a bye. A test should draw a small event where two rated players meet first, record the win, and check that exactly one Elo entry names the right winner and loser. The test should move any existing log aside first and put it back after.